The Word printout of a party's costs does not show the grand total reliably. The table ends after the last section's subtotal, so the total of all sections is cut off or missing. It should always appear below the last section.

The table is created with FoodCount + 9 rows. According to the comment, each present section needs its label row, its item rows, a blank row and a subtotal row, which is three rows beyond its items. That count covers the sections but leaves no room for the grand total, which needs a blank spacer and a total line. So any write to those later rows lands outside the table. Probably an error handler or a failed Cell call then drops the total without any visible message.

I could add rows while writing, using Rows.Add, but the routine sizes the table once up front, and the other Word routines do the same. I will keep that pattern and raise the fixed count by two, to FoodCount + 11, and note the reason in the comment. When sections are missing, the table ends with a few empty rows, which is harmless. I still need to check where the total is written, to confirm it uses the last two rows. A test should print a party with every section present and check that the grand total is in the final row.